The date-range filter breaks on devices whose regional settings don't use day/month/year. Picking a start or end date builds the day boundaries by formatting the date as "dd/MM/yyyy ..." and parsing that text back. Under another culture this either throws or swaps day and month, which rejects valid ranges or accepts wrong ones. Separately, printing the report header crashes when no company record is loaded. The header should print blank fields instead.

Both DateSelected handlers build dtInicio and dtFim by turning a DateTime into a "dd/MM/yyyy 00:00:00" or "dd/MM/yyyy 23:59:59" string and running it through Convert.ToDateTime. That parse uses the current culture. On an en-US device, 10/05 is read as October 5. A day above 12 in the first position fails to parse and throws, and inside an async void handler that probably takes down the app. The round-trip is not needed at all. DateTime.Date already gives 00:00:00 for the start, and adding a TimeSpan of 23:59:59 to the end's Date gives the inclusive end boundary. This keeps the single-day case the comment describes: start and end on the same day still pass the dtInicio > dtFim check. I would rather drop the string step entirely than parse it with an invariant or fixed culture, because there is nothing worth formatting.

In the print routine, EnviarComando3 dereferences empresa directly, so a null company throws. I will use null-conditional access. NomeLoja and Endereco fall back to an empty string. The CNPJ line still prints the "CNPJ-" prefix, since concatenating a null just drops it. A test should run both handlers under a non-pt-BR culture with a day above 12, check that a same-day range is accepted, and print with a null empresa.